When a rule pairs a built query with attribute/value conditions, the ZPath expression it evaluates has a stray '#' between the query and the "/Attrib[...]" step. The attribute check then fails or matches wrongly. The expression should be one well-formed path.

Right now, when `query` is non-empty it is closed with "]#". Then, for each attribute pair in `partes2[1]`, the code builds `query + "/Attrib[@name=... and GetLiteral(Value)=...]#"`. So the expression reads "...]#/Attrib[...]#". The '#' is a delimiter, and here it lands in the middle of the expression instead of only at its ends. Probably `ZPathEvaluate` stops at that '#' or reads the Attrib step wrongly. The branch where `query` is empty builds "#.//Attrib[...]#" directly and is fine.

I'll strip the trailing '#' with `query.TrimEnd('#')` at the point where Attrib is appended. I won't change the `query += "]#"` line, because other code after it may still depend on the closed form. TrimEnd only removes trailing '#', so "]#" becomes "]", and the inner '#' characters stay. I'll also correct the comment above that line. A test should check that the attribute-filter path returns matching elements when a prior query exists.